The scheduling options endpoints are guarded by permissions named for collector options: ViewCollectorOptions, EditCollectorOptions and RemoveCollectorOptions. Elsewhere, permission names are being aligned on one Resource + Read/CreateUpdate/Delete pattern. Scheduling options should follow that pattern so admins assigning roles can tell what each permission grants. The endpoints' behaviour should not change.

This controller exposes three actions. Get returns a SchedulingOptionsDto. AddOrUpdate posts a DTO, and the handler decides whether to add or update. Delete takes an int scheduleOptionId. Each action carries a HasPermission attribute with a collector-options name, which doesn't match what the endpoints manage. Other controllers are moving to names like BasicAuthRead, FTPCreateUpdate and EmailGroupDelete. So I'll use SchedulingOptionsRead, SchedulingOptionsCreateUpdate and SchedulingOptionsDelete here. CreateUpdate fits because a single POST covers both add and update, just as it does for the other AddOrUpdate routes. I'm only changing the attribute arguments. The routes, signatures and bodies stay as they are.

The AuthPPermissions enum or class has to define the new members. I still need to check whether the old ones get renamed or removed, and whether stored role–permission data refers to them by name or by numeric value. Any existing role grants should probably map over, so users don't lose access after the rename. A test should pin each action to its new permission: a caller holding only SchedulingOptionsRead can call Get but is refused on POST and DELETE.